The team lookup helpers in SelectTeam (flag by id, name by id, name by flag, and the sprite-name lookup) each create a fresh TeamInfo on every call and then throw it away. That is pointless garbage in a MonoBehaviour that may run these often, and it misleads readers. Remove the waste without changing what the lookups return.

In SetFlagById and SetNameById, info is initialised to a new TeamInfo and then passed as the out argument to dictInfo.TryGetValue, which always overwrites it. The existing comment already says so: when the id is missing, info becomes null, so the allocated object is never used. GetNameByFlag and the sprite-name method do the same before a loop over teamName that finds an index; info is probably filled afterwards by a dictionary lookup. The allocation only adds garbage-collection work and implies a default object that is never actually returned.

I will just declare info without an initialiser. For the two TryGetValue methods the out parameter gives definite assignment, so this compiles. For the two loop-based methods I still need to check that every path assigns info before it is read. Otherwise the compiler rejects the plain declaration and I would need to add an explicit assignment. The missing-id behaviour does not change: it already ends in a null dereference. I am not handling it here, and I will trim the comment so it no longer refers to the removed allocation. Tests should confirm that known ids and flags return the same flag and name strings as before.